When an event provider for an engine object (document, page, pages collection, image document) is never disposed, its sinks are never unadvised. Once the object is dropped, the connection point still holds the sink and, through it, the user's handler, so the handler stays alive indefinitely. Undisposed providers should clean up when the collector reclaims them, unadvising their sinks and releasing the connection point, just as Dispose already does.

Each provider partial declares a private method named Finalize that holds the cleanup: under a lock, it unadvises every sink still in the list and releases the connection point. Dispose calls it and then calls GC.SuppressFinalize. A plain method called Finalize is not a destructor in C#. It does not override Object.Finalize, so the collector never runs it, and the cleanup happens only through Dispose. I plan to rename the method to Cleanup and give each provider a real destructor that calls it. Every Dispose then calls Cleanup in place of Finalize, and the doc comments that describe Dispose as going through Finalize get updated. The cleanup helper is already written as finalizer logic that never throws, so running it on the finalizer thread should be fine. The lock is probably harmless there too, but I still need to check it.

The test has to pin down the leak. It creates a document, subscribes a handler to OnPageProcessed, and looks up the DIFRDocumentEvents connection point. The document is then dropped, but the connection point is returned and kept alive with GC.KeepAlive. The handler is tracked with a WeakReference. All of this happens in a NoInlining helper, so no locals outlive it. After Collect, WaitForPendingFinalizers and another Collect, the handler must be dead. That only happens if the provider's finalizer ran and unadvised the sink from the connection point that is still alive.